The device connection dialog gets two things wrong. First, it decides whether an available communication manager can still take another device by checking that candidate's own node capacity and child count, with an off-by-one. The result is that a manager that is already full stays listed. Second, when opening fails with "device not found", answering Cancel or Cancel All restarts the whole lookup, so the user cannot get out of the dialog. A full manager should be hidden, and any answer to a not-found error should end the attempt.

In the listing check, a candidate manager is treated as a match when it is not USB and its connection type has only one factory, or when its device family equals that of an open manager. For a match, aCanuse is set from the candidate's own MaxNodes compared against its ChildCount minus one. That has two faults. The capacity that counts is the open manager the device would join, so the check should read aOpen. The minus one also lets a manager with MaxNodes equal to ChildCount through, meaning a full one. I'll change the test to aOpen.MaxNodes > aOpen.ChildCount and rewrite the comment example so it matches: MaxNodes 4 with 3 children is listed, and 4 children is hidden. As before, the last matching open manager decides. I'm leaving that rule alone.

In the open loop, a Comm_Device_Not_Found exception is shown and sets showed. aContinue is set only when the reaction is neither Cancel nor CancelAll. So those two answers drop back into the while loop and redo the lookup and open, which is the reverse of what cancel means. I'll set aContinue unconditionally after ShowException and update the loop comment. I could try to tell Cancel apart from CancelAll here, but nothing in this dialog treats them differently, so ending the loop for any reaction is the simplest fix. Other typed errors go down the existing warning path, and I'm not changing it.

Tests should cover three things. A manager with MaxNodes 4 and 3 children should be listed, and the same manager with 4 children should be hidden. A not-found error answered with Cancel or CancelAll should leave the loop after one ShowException call.